In the inventory form, a couple of internal names are misleading and slow down anyone reading or editing it. The scrollable panel on the advanced settings tab has a misspelled name with a doubled "P". The handler that runs when a row is selected in either the inventory grid or the inventory list is named as if it reacted to a tab change, although it reacts to selections in those inventory views. Please give both clear, correctly spelled names that match what they are. Behaviour must stay the same: selecting an inventory entry still switches the info tabs to the second page.

Right now the advanced settings tab, setAdvancedTab, holds a single Panel called advancedPpanel. It is docked to fill the tab, scrolls automatically, and contains advancedTLP. The doubled "P" is just a typo, but it runs through the field declaration, the construction in InitializeComponent, the Controls.Add on setAdvancedTab, the SuspendLayout/ResumeLayout pair, and the runtime Name string "advancedPpanel". Its sibling on the sensor tab follows a clean naming pattern, so this one is the odd one out.

The second problem is more misleading. inventoryViewGrid.SelectedIndexChanged and inventoryViewList.SelectedIndexChanged are both wired to a method named viewTab_SelectedIndexChanged. Its body only sets infoTabCtrl.SelectedIndex to 1, which means "when the user picks a tag in either inventory view, bring up the details page." The name points a reader toward some tab control's own selection event, and I can imagine someone hooking it to a tab control later by mistake. inventoryView_SelectedIndexChanged says what triggers it. It covers both the grid and the list without naming either one, and that fits because the two share the handler.

I am doing these as plain renames. I am not splitting the handler into one per view or adding a wrapper that keeps the old name. The two views really do need identical behaviour, so one shared handler is correct. An alias would only keep the confusing name around. Because both the designer code and the handler live in this file, I can change every reference together and the compiler will catch anything I miss. This matches the naming cleanup happening elsewhere at the same time, such as aboutTab becoming testTab on the R&D form and bare 0/1 inventory values being replaced with usedInventoryState constants.

The edge case to watch is the runtime Name string. Changing it from "advancedPpanel" to "advancedPanel" matters only if something looks controls up by name. The language layer calls Lang.Text with a Name, and that Name is probably the form's, not the panel's. Still, I need to check the language tables and any Controls.Find or name-based lookup for the old spelling before I am confident. The panel holds no text of its own, so a translation keyed on it seems unlikely. I also need to check the form's .resx for entries keyed on advancedPpanel, because the designer can leave stale resources that then fail to load or just sit there unused.

Besides this file, I should search the project for advancedPpanel and viewTab_SelectedIndexChanged. Any use from another partial file or from a subclass would break the build. That is loud and easy to fix, but it needs to happen in the same change. Re-opening the form in the designer afterwards is a sensible check that the designer serializes the new names back unchanged and does not restore the old ones.

Testing should lock down behaviour rather than names. The project needs to build with no references to the old identifiers. On the running form, the advanced tab should still show its scrollable table layout filling the tab. Selecting an item in inventoryViewGrid, and separately in inventoryViewList, should still switch infoTabCtrl to index 1. If there is UI automation that finds controls by name, it needs updating to "advancedPanel" and should then pass.